On Linux under Mono, pressing Enter in the state (UF) box of the client register does nothing, so the user cannot move on by keyboard the way they can in the other fields. The document field also always takes the CPF format, even when CNPJ is chosen, so a company's 14-digit number cannot be entered. Both should work, and Enter must still advance exactly once on Windows.

The register's KeyDown handler catches Enter, fixes up txtCpf's mask format and calls EnterKey with the key value. It does not suppress the KeyPress that follows. That has been harmless so far, but under Mono cmbUF, with its AutoComplete, raises no KeyDown for Enter at all, only a KeyPress carrying character 13. So I need a KeyPress handler on cmbUF that calls EnterKey(13). Once that exists, Windows would raise both events and jump two fields. To prevent that, the Enter branch sets e.SuppressKeyPress before calling EnterKey. This is the same pattern I am using for the date fields' MaskedTextBox. I prefer it to detecting the platform, because each runtime then triggers exactly one path. Separately, txtCpf has a single mask. A CheckedChanged handler on rdCPF will switch it between the CPF mask "000,000,000-00" and the CNPJ mask "00,000,000/0000-00". I still need to see how existing text behaves when the mask changes mid-entry.

After saving, the routine calls NewMovimentoDoCliente and then LimiteDisponivel. The other call sites are dropping that second call too, so the limit is probably refreshed inside NewMovimentoDoCliente now, and the extra call would only repeat the work. I need to confirm that before removing it. Tests should cover three things. Enter in cmbUF delivered only as a KeyPress moves focus forward. KeyDown plus KeyPress moves it forward only once. Toggling rdCPF changes txtCpf.Mask, and a CNPJ saves with all 14 digits.